The benchmark config writer calls members with opaque names: od() on the value bag, and kz() and la() on the resolution. Anyone reading or changing the code cannot tell what is written for the system-info GUID or the width and height rows without digging into other types. These calls should use descriptive names that match what they return. The XML the writer produces must stay exactly the same.

The writer builds the benchmark document. It passes p_values.od() as the value for SettingKeys.SystemInfoGuidKey and appends two name/value rows from p_settings.Resolution.kz() and la(). The comment in BuildDocument also names od() to explain why p_values must not be null. The value-bag interface is gaining readable members like GetGuid(). SystemInfoClient implements them explicitly, with IValueBag.GetGuid() forwarding to GetExtraInfo(). So I call GetGuid() here and update the comment to match, so it still says which call makes a null p_values fail. For the resolution, the comment says it supplies two complete rows through IProductInfo, and from the order these are width then height. I call Width() and Height(). Those renamed members live in other files and still need a look to confirm they exist with those names and return the same row objects as before.

I am not changing behaviour. The order of _Create calls, the keys, the fresh Guid.NewGuid() for ResultIdKey and the constant rows stay as they are. I could wrap the old names behind helpers, but that keeps the opaque names alive. Renaming at the call site is clearer. Any other callers of od(), kz() or la() in the project probably need the same update so the build keeps passing. A test should build a document from fixed settings and a stub value bag. It should check that the system-info GUID row carries GetGuid()'s value and that the width and height rows appear in that order. Result IDs will differ between calls, so the test should ignore that row.